Universal invoices saved from the universal invoice control are currently recorded with the machine invoice mode, so they cannot be told apart from machine-printed invoices. They should be stored with a mode that marks them as universal invoices, so later filtering and display by invoice type work correctly.

When the control builds `universalInvoiceInfo` before saving, it sets `InvoiceMode` to `InvoiceMode.Machine`. That means every universal invoice gets the same mode value as machine invoices. The used-car control has the same mistake and sets `InvoiceMode.Machine` on `usedcarInvoice`, so I fix both places together. I use the `InvoiceMode.Universal` and `InvoiceMode.Usedcar` aliases, which the model's invoice-type enum defines as equal to `UniversalInvoice` and `UsedCarInvoice`. This way the saved value matches the kind of invoice without adding a new enum value.

Invoices already stored with the machine mode stay as they are. I still need to check whether anything reads `InvoiceMode` to pick a print layout or detail view, because that code might have been built around `Machine`. A test should save a universal invoice and confirm that the stored mode equals `UniversalInvoice`. It should do the same for a used-car invoice and `UsedCarInvoice`.